The status types screen decides whether the current employee may edit status type information by looking up a permission slot that no longer matches the system's permission set. It should use the system-configuration permission instead. That keeps editing rights consistent with how other tool screens now check permissions.

Right now the status types view model opens a connection and asks ProfileDb for the employee's combined permissions at EventLog.ROOT_LOCATION_ID. It then indexes the result with EmployeePermissions.StatusTypeInformation and stores the answer in CanEditInfo. Related tool screens are being moved onto a single Permissions enum, for example Permissions.Diagnostics and Permissions.ResourcesClearToolStatusBase. The old EmployeePermissions index is probably out of step with that set, so this flag may be reading the wrong slot.

Editing status type definitions is system configuration, so I'll index with Permissions.ConfigureSystemPermission. I'm not adding a new dedicated permission entry. I'll keep the root-location lookup and the connection handling exactly as they are.

Still to check: that the combined-permissions array is long enough for that index, and whether anything else in this file still refers to EmployeePermissions. A test should confirm that CanEditInfo is true only when the employee has ConfigureSystemPermission at the root location.